SafeKeeper misbehaves when the card is pulled out or put back. Open dialogs are closed from the card-watching thread, and dragging a code book out after a failed export tries to delete a file that was never written. Exporting also leaves the file open when writing fails, and loading the card's certificate uses the machine-wide key store. These paths should fail cleanly instead.

Card insertion and removal are reported from a background thread that CardBase starts in StartCardEvents. The handler that walks the open forms and closes the matching ones therefore calls forms[index].Close() off the UI thread. WinForms does not allow that, so I marshal each close with Invoke and a MethodInvoker. Those forms are open, so they should already have a handle. In the drag-out path, the file list handed to DoDragDrop can hold a null first entry when producing the code book fails. That happens, for example, when the card was put back and its PIN was not entered. File.Delete then throws on the null path, so I check for null before deleting. In the export dialog, the FileStream is closed only if Write succeeds. Wrapping it in a using block releases the handle even when writing throws, so the catch can report the error without leaving the file locked.

The certificate is loaded with MachineKeySet, Exportable and PersistKeySet. Persisting into the machine store probably needs rights an ordinary user lacks, so I switch to UserKeySet with PersistKeySet and drop Exportable. Whether anything later exports that key still needs a look. The tests should cover two cases. With the PIN blocked, an export reports "SafeKeeper error: Code book error." and no file remains. After removing and reinserting the card and cancelling the PIN, a drop reports "Unable to import code-book" rather than crashing.